In the garage power-core popup, the item list can show stale data. When the popup opens or the player switches to another bot, the counts and caps shown can belong to the previously selected bot. Also, once the player clicks the empty-slot entry, later clicks on a real power core are still treated as an unequip. The popup should always reflect the current bot and the latest click.

Right now both the initial population path and OnBotChanged call UpdateItems before SetMaxAmountsForBot. OnBotChanged never calls SetEquippedAmounts at all. UpdateItems reads the max and equipped amounts, so the list is built from values left over from the previous bot, or from defaults on first open. The fix is mainly ordering. In both places I refresh the caps and equipped amounts first and then rebuild the list. OnBotChanged also gains the SetEquippedAmounts call it was missing. I could instead make UpdateItems fetch those values itself, but keeping the three steps separate and ordering them correctly is the smaller change and leaves the other callers of UpdateItems alone.

The second problem is m_SelectedUnEquipItem. OnLoadoutItemClicked sets it to true when the clicked object is "EmptySlotPowercoreItem" and never clears it. The equip handler gives unequip priority whenever the flag is set. So after a single click on the empty slot, every later selection of an actual core unequips instead of equips. I clear the flag on any other click and update the comment in the equip handler to match. A test should switch bots and check that the shown equipped counts and caps match the new bot. It should also check that clicking the empty slot and then a core leads to an equip, not an unequip.